The public methods of the FastPDFGen wrapper have parameters named str1, str2, op3 through op11 and similar. Because of this, IntelliSense and named arguments tell callers nothing. Someone filling in setPageFieldDataWithAttribute cannot see which float is the alignment, which is the border, and which is the rotation. They also cannot tell which setCryptMode flag grants printing and which grants copying. Please give every parameter a name that describes what it means, so the API documents itself. Existing positional calls and runtime behaviour must stay exactly as they are.

Today FastPDFGen is a thin layer over WFastPDFGen, and each method forwards straight to w. The parameters carry placeholder names like str1, str2 and op3 to op11. The bool-taking methods, setCryptMode and setYenSign, turn each flag into 1 or 0 before calling the native side. start and startPage first build a FileInfo from the path and turn any exception into an ArgumentException reading "File Read Error(" plus the path plus ")". Nothing is wrong functionally. The problem is that the signatures are opaque. The comments even have to talk about "the eighth value" because op8 means nothing.

The meanings can be recovered from how the values are used, and I am renaming WFastPDFGen's parameters in step so the two layers agree. The constructor takes a filepath, and start/startPage take a filename. The field methods take fieldName plus value or data. The long attribute call carries align, valign, font_style, font_name, font_size, border, padding, leading and rotate. setCryptMode takes userPassword, ownerPassword and then print, modify, copy, annotate. makeArrayPageField takes fieldName, numberOfElement and gapPt. Inside the bitmap loop, the local called index actually holds the ToArgb result, so argb is the honest name. That loop also has a buf_index, which made "index" doubly confusing.

I considered other ways to document this: XML doc comments on each parameter, or a parameter object for the eleven-argument overload family. Doc comments would leave the misleading names in place. A parameter object would break every caller. Renaming keeps binary and positional source compatibility. The one exposure is callers already using named arguments like op3:. Those would break, but such names were unusable in practice, so that risk is negligible.

Some edge cases have to stay exactly as they are. In the shortest setPageFieldDataWithAttribute overload, the forwarded values are an empty font_name, font_size 0, border -1f, and 0f for padding, leading and rotate. Every longer overload that omits border sends 0f instead. That asymmetry is existing behaviour, so I keep it and just reword the comment in terms of border. The wrapper's own comment notes that the native entry point takes font_name right after align, ahead of valign. The renamed forwarding there must keep that order, or fonts and alignments will silently swap. The bool-to-int mapping in setCryptMode must keep its order too, so print still lands in the first int slot.

The overloads all pass the same parameter names positionally, so a single misordered rename would still compile as long as the types matched. The floats align, valign, border, padding, leading and rotate are the main risk. I check each overload's forwarding list against its own parameter list. Only names change, never positions or literals. Other files in the project that call these methods probably pass arguments positionally, but it is worth a quick search for any named-argument use.

For tests, the key is to pin down that forwarding is unchanged. Each setPageFieldDataWithAttribute overload should reach the native call with the same values in the same slots as before, including the -1f border default of the shortest form. setCryptMode with (true, false, true, false) should produce 1, 0, 1, 0. start and startPage should still throw ArgumentException naming the path when FileInfo construction fails. The bitmap conversion of a 0xFF112233 pixel should still write 0x11, 0x22, 0x33.